The inverter choice in the wiring dialog is broken. When it is opened with a list of chosen inverters, its selection node does not narrow the products to that list and shows inverters that were never chosen. The selection node should list only the chosen inverters, so the user picks from the intended set.

In the product presenter, RemoveProducts filters the list down to DBProductPresenterConfiguration.SelectionList only when SelectedCategory equals "unternehmen". The selection node in the library tree, the one labelled RS_Auswahl, probably carries the category key "SelectionID". So when that node is selected the comparison never matches, nothing is removed, and every inverter stays listed. The fix I want is to compare against the key the selection node really uses, "SelectionID". I don't want to add a second branch that keeps "unternehmen", because that string looks unrelated to the selection list, and matching it may be what filters the company node wrongly. Whether any caller still relies on the old key still needs a check.

For the test, I create one inverter and pass it to LoadCalviVelsWithSelectionList. I select the RS_Auswahl node in the UltraTree and read what the library lists. The test asserts that no failure was recorded and that exactly the chosen ID appears.